Two doc comments in QuanotroApp use internal tracker shorthand ("quanotro-lww", "pre-RULE-23", "IMP-42 cut-over") that means nothing to readers of the code. They should describe the behaviour in plain terms, with no internal tags, so future maintainers can follow them.

The summary on MigrateAttachmentsToPlaintext says it rewrites encrypted-envelope attachment files to plaintext and is idempotent. That part is clear. The parenthetical that justifies it, though, leans on "quanotro-lww" and "pre-RULE-23", labels whose meaning is unclear from the code itself. The summary for the move-doc method opens with "IMP-42 cut-over", another such tag. Only the tags need to go. The behaviour description, the idempotency note and the point about keeping `origin` intact all still carry meaning.

I am keeping the edit to wording only. "pre-RULE-23 vaults" becomes "older vaults", and "Move an existing doc" becomes the opening phrase. I am not rewriting the remainder of the move comment, even though its later sentences read awkwardly, because that goes beyond dropping the tags. No signatures or logic change, so there is nothing to test beyond making sure it still builds.